In the stats menu cell, the evasion and crit percentages are held in locals named totalDevStats and totalDevCritStats. These names describe neither value, so the display code is hard to follow. I want names that say what each value is, with the on-screen output unchanged.

Today the stats cell copies pStatStruct._evasionChance into totalDevStats and _critChance into totalDevCritStats. It rounds each with Mathf.Round(x * 10f) * 0.1f, then writes them with a "%" suffix to _statsCell_evasionCounter and _statsCell_critCounter. The names sound like some development or aggregate total, which they are not. I'll rename them to evasionChance and critChance to match the struct fields they come from. The drop-quantity local in ItemMenuCell gets the same kind of rename. I'm not pulling the rounding into a helper, because a plain rename is enough to fix readability and keeps the change purely cosmetic.

This is a rename of locals only. The rounding expression, the comment about float noise and the string formatting all stay as they are, so the displayed text cannot change. Nothing outside the method refers to these locals, so no other code needs edits. A check only needs to confirm that a value such as 12.345 still shows as the same string it showed before, for both evasion and crit.